The enum member names in the pump core are inconsistent. Some are upper-case, like NONE, EXPORT and IMPORT. Excel header options have vague names like FirstRow, SpecificRow and NoHeader that hide what they mean. Member names should follow normal .NET casing and describe their meaning plainly, so code using them is easy to read.

The Excel data reader switches on m_headerType in two places. One is the switch that sets headersOutputRow or headersOutputColumn from either the start cell address or m_headerPosition. The other is CheckIsHeaderRow, which returns false for no header and checks outputRow == 0 for the first-row case. The name FirstRow is ambiguous: the code really means the first row of the selected range, not of the sheet. SpecificRow means a row number in the whole document. I'm renaming these to FirstRowInRange and RowInDocument, and NoHeader to None, to match the cleanup of ExportFileFormat.None and ActionType.Export and Import elsewhere.

This is a rename only, so the logic must stay identical. One edge case is that ActionType.Export.ToString() is compared against the saved project XML. Older project files contain "EXPORT", so they would now load as import. That still needs checking, and so does any persisted ExcelHeaderType text. A test should round-trip a saved project and confirm that header detection behaves the same for each header type.